The parameter of SetColorStyle is named `index`, but it is a ColorStyle enum value, not an index. The name misleads anyone reading the method or calling it with named arguments. Rename it so it says what it holds, with no change to how themes are applied or announced.

SetColorStyle takes a ColorStyle and switches on it. LightStyle gets its own branch, and every other value falls through to the default, so the dark palette is the fallback. After the palette is set, the method stores "Light" or "Dark" in ThorlabsProduct.ColorStyle and then publishes the same string through ThemeChangedEvent, using an aggregator resolved from ContainerLocator. The parameter is called `index`, which suggests an integer position, perhaps into a list of styles. That misreads the type and the comparisons against ColorStyle.LightStyle. I rename it to `style` and update the three places that read it: the switch, the assignment to ThorlabsProduct.ColorStyle, and the Publish argument.

This is purely a rename, so behavior stays the same. The switch branches, the order of writing state before publishing, and the payload strings do not change. The one outside risk is callers that pass the argument by name as `index:`. That would stop compiling, so I still need to search the project for named-argument uses. A test that calls SetColorStyle with LightStyle and with a non-light value, and checks the stored and published strings, should pass without change.